The lunar calendar helpers in DORMETRO.Common declare a class-level START_YEAR and END_YEAR, but each method also declares its own local copies of 1901 and 2050. Several methods also hard-code 1901 directly in array offsets and date arithmetic. A comment even warns that editing the class constants changes nothing. The supported range should be defined in exactly one place, so that the range checks and table indexing always agree and a future range change cannot leave some methods using stale bounds. Results for every year in the current range must stay the same.

Right now the class has a region of constants that defines START_YEAR as 1901 and END_YEAR as 2050. Its doc comment openly says those values are ignored, because every method shadows them. GetLunarHolDay, GetLunarHolDayName, GetLeapMonth, LunarMonthDays and LunarYearDays each declare local START_YEAR and END_YEAR constants with the same values. CalcLunarDate declares only a local START_YEAR. On top of that, the literal 1901 appears in several places. It appears in the nibble indexing into gLunarLeapMonth, in the offset into gLunarMonthDay, which is used twice in LunarMonthDays, and in the base date GetLunarHolDayName uses to compute vSpan before calling CalcLunarDate.

Nothing is numerically wrong today, since every copy holds 1901 or 2050. The problem is maintainability. There are three separate sources of truth: the class constant, the per-method locals, and the bare literals. Someone who extends the tables and edits the class constant gets range checks that still reject the new years. Someone who edits one local gets a range check that disagrees with its own array indexing. The comment on the class constants is an admission of this trap rather than a fix.

My plan is to delete all the local constant declarations so that each method resolves START_YEAR and END_YEAR to the class-level pair. I will also replace the literal 1901 with START_YEAR in the array offsets and in the new DateTime base date. One alternative is to keep the locals and drop the class constants. That spreads the same value across six methods, which is the duplication I want gone. Another alternative is to pass the range in as parameters, but that changes public signatures for no gain. Class-level const fields are already there and are the natural home for these bounds. Once the locals are gone, the warning comment on the class constants becomes false, so I will remove it.

There are a few type details to check. START_YEAR is a ushort const, and new DateTime(START_YEAR, 1, 1) takes an int, so the implicit widening works. In pLunarYear - START_YEAR, both operands promote to int, exactly as they did with the literal. That means the division by 2 and the modulo 2 in GetLeapMonth behave the same. The comparisons against pLunarYear and vYear also promote the same way as before.

Some text stays hard-coded. The comments still mention 1901 in a few places: the nibble explanation in GetLeapMonth, the LunarYearDays summary, and the day-count description in CalcLunarDate. I will leave these as they are, since they describe the current table layout. The span-49 mapping in CalcLunarDate is tied to 1901 specifically, so moving START_YEAR alone would not be enough to shift the range. The data tables would also need to change. I should check the rest of CalcLunarDate and the other methods for any remaining literal 1901 or 2050 that still need replacing.

Behaviour must be identical, so tests should pin the current outputs. GetLeapMonth should return the right value for 1903 and 1904, which exercise the high and low nibbles of the same byte. LunarMonthDays should be checked for a year that has a leap month. GetLunarHolDayName should be checked on a date in 1901 and on one near the end of 2050. The out-of-range returns also need coverage for years 1900 and 2051. Those are the empty string from GetLunarHolDayName, 0 from GetLeapMonth and LunarYearDays, and a bare 30 from LunarMonthDays.